In the code that finds the longest run of valid eye phases, the variables that track the best run have misleading names. `risize` actually holds the run's start index, not a size, and `ri` holds its end. A comment has to warn readers about this. The names should say what the variables hold, so the search and the m_Upper/m_Lower computation can be read without that warning.

The loop keeps the best run found so far in two variables, both set to 1 at the start. `ri` is the end index and `risize` is the start index. A strictly longer run replaces the best when `(e - i) > (ri - risize)`, so among runs of equal length the first one found wins. After the loop, each index has `wrapAround` added, is taken modulo NumPhases, and becomes m_Upper and m_Lower. The name `risize` suggests a length, which is why the existing comment has to say that despite the names it is the start. I'll rename the pair to `bestEnd` and `bestStart` and drop that comment, since the new names make it unnecessary.

This is a rename only. The initial values, the strict comparison and tie-breaking, and the modular undoing of the rotation all stay the same. That includes the case where the upper bound comes out below the lower, as the existing comment describes. The variables are local, so no other code is affected. No new test is needed beyond confirming that existing behaviour around m_Upper and m_Lower, including wrapped bounds, is unchanged.